In the dialog-closing handler, the value pulled out of m_dialogToBlockOverlay is named blockOverlay, yet it is a DialogTracker that holds both the overlay and the view. Code like blockOverlay.BlockOverlay reads confusingly. The local should be renamed so it says what it holds, with no change in behaviour.

When a dialog closes, DialogViewModelClosed unhooks Close and looks up the DialogTracker for the view model. If FindAndConfigureCanvasFader returns a fader, the fader destroys both objects. If not, the handler destroys the tracker's BlockOverlay and View directly. Because the local is called blockOverlay, the fallback reads as Destroy(blockOverlay.BlockOverlay) and Destroy(blockOverlay.View), as if the overlay owned the view. I'm renaming it to tracker to match its type. I'm leaving the dictionary name m_dialogToBlockOverlay alone, since renaming a field reaches beyond this handler and would need its own review.

The same kind of cleanup is going into the cooldown code, where persistedGuid becomes persistedOwner and storyItemData becomes characterCooldown. Every use of the old local has to change so the code still compiles. Behaviour stays the same, so no new test is needed. Any existing test of closing a dialog with or without a fader should still pass.